Thought bubbles over a character misbehave. A new bubble is meant to be held off while one is already shown over that character, but it never is. When a bubble ends, it can remove another bubble's box that has the same name instead of its own. The pop sound can also restart in the same frame it was stopped. Each bubble should own and clean up only its own box.

Right now `onApply` checks for an existing bubble with `GameObject.Find("ThoughtBOX")`. Boxes are named "ThoughtBOX" plus `m.name`, so that lookup never matches and nothing is ever suppressed. I will look up "ThoughtBOX" + `m.name`, which scopes the check to the character the effect is applied to, as the comment says. When it matches, `delete` and `dontProcess` get set, so the effect should drop out of `activeEffects`.

`destroyThoughtBox` has a similar problem. It finds the box by name, and when two boxes over the same character coexist, a short bubble that ends first could destroy the longer one's box. I will destroy `t`, which I take to be this effect's own box, so each bubble removes only its own.

In the update, the branch that stops the GeneralSounds source is followed by a separate `if` that can call `playPopSound` in the same frame. Making it an `else if` keeps a stop from turning straight into a new pop.

A test should apply a long bubble and a short one to Dustin together and check that two boxes exist, then only one once the short bubble ends, still holding the long bubble's text. Then it should apply a third bubble while that box is up, check it is not kept in `activeEffects` and the box count stays at one, and check that no exceptions were thrown.